Saving a bond order fails, or stores garbled text, when certain free-text fields contain XML-special characters. The order-save XML is built by string concatenation. Only the ampersand in Product_Name and TSM_Employee_Name is handled, and NA_ACC_Remark_Primary and Order_Rejection_Remark are inserted as typed. A remark like `client said "hold" <urgent>` breaks the document. Every order-entry path that builds this XML should keep these four values intact, whatever characters they contain. Users type quotes and angle brackets into remarks routinely, and failed or corrupted saves cost real orders.

Each order-entry provider builds a `<ROOT> <Note_Order_Details ... >` string by appending `name = "value"` pairs to a StringBuilder, and the values are wrapped in double quotes. For Product_Name and TSM_Employee_Name the code does `.Replace("&", "&amp;")`, which covers only one of the characters that matter in an attribute. NA_ACC_Remark_Primary gets no treatment at all. Order_Rejection_Remark only has commas stripped and is then passed through a `Convert.ToString` that adds nothing. A double quote in any of these values ends the attribute early. A `<` makes the document ill-formed. So whatever parses the ROOT string downstream either rejects it or reads the wrong attributes.

I want one small helper that escapes `&`, `<`, `>`, `"` and `'` for attribute context. Every one of these call sites should go through it, rather than growing the Replace chains inline in each file. The ampersand must be replaced first, or the entities the other replacements produce get escaped a second time. The helper should return an empty string for null. String concatenation of a null NA_ACC_Remark_Primary currently yields an empty attribute, and I don't want that field to start throwing. For TSM_Employee_Name, a null used to throw at `.Replace`, and through the helper it would become an empty attribute instead. Product_Name still calls `.Trim()` before the helper, so its null behaviour doesn't change. I could rewrite all of this around XmlWriter or XElement, and that would be the cleaner end state. But each builder has well over a hundred appended attributes with conditional branches. Rewriting all of them is a much larger and riskier change than fixing the free-text fields that actually carry user input. `SecurityElement.Escape` is another option, but a local helper keeps the behaviour explicit and easy to test.

The existing pre-processing stays where it is. Product_Name is still trimmed before escaping. Order_Rejection_Remark still has commas removed before escaping, because a downstream consumer probably relies on that. Order_Rejection_Remark remains inside its `!= null` guard. The Order_Rejected_At and Order_Rejected_By lines next to it keep their current form in each file: some strip commas, some don't.

The same concatenation pattern appears in several provider classes: the one using `sbSaveorder`, and others using `strXML`, `strBuilder` and `XML`. All of them need the same four fields routed through the helper, or the bug just moves to a different order type. Those classes have to be able to reach the helper. I still need to check whether they share a base class or whether a static utility is the better home. I should also look for other providers or other free-text attributes built this way that aren't covered yet.

Tests should build the XML for an order whose Product_Name, TSM_Employee_Name, NA_ACC_Remark_Primary and Order_Rejection_Remark contain each of the five special characters. The result should parse as XML, and each attribute should read back as the original text. The rejection remark is the exception: its commas should be gone. One case must check that an existing `&amp;` in the input round-trips as the literal text `&amp;`, which proves escaping happens exactly once. Another case should cover a null NA_ACC_Remark_Primary producing an empty attribute, and a null Order_Rejection_Remark omitting the rejection attributes as before.